The cache-clearing loop in hdhcount deletes files in a directory when their last write time plus Hcsj seconds is earlier than now. Its loop variable is named File, which hides the File class and forces fully qualified System.IO.File calls. Rename it so the code reads clearly and File means the class again.

The loop walks Directory.GetFiles over the mapped Dir path. For each path it checks System.IO.File.GetLastWriteTime plus Hcsj seconds against DateTime.Now, and if the file is older it deletes it with System.IO.File.Delete. The loop variable is a string called File. Inside the loop that name shadows the File type, which is why both calls have to spell out System.IO.File. That works, but it is confusing: "File" means a path string in one place and a class in the next.

I'll rename the variable to Wj, matching the short naming style used elsewhere, such as Hcsj. Then I'll call File.GetLastWriteTime and File.Delete directly. This probably relies on System.IO already being imported, since Directory is used unqualified, but I should check the using directives. The logic doesn't change: same comparison, same deletions, same guards on Dir length, Hcsj and directory existence. Nothing else in the file references the loop variable. A quick check that stale files are still removed and fresh ones are kept is enough.